The WeChat mass-send addon always calls the public WeChat endpoints, and their base addresses are written straight into the code. A deployment that has to reach WeChat through a proxy, a regional mirror or a test double has to edit the source to do so. The base address for the regular API and the separate one for media file uploads should both be configurable through the existing weChat.service settings. When nothing is configured, the behaviour should stay exactly as it is today, so current installations keep working without any change to their configuration.

The addon reads weChatId, weChatKey and weChatDomain from `utility`, and it throws if any of them is empty. After that it makes four HTTP calls. It fetches a token from `/cgi-bin/token`, uploads the thumbnail through `UploadFile` to `/cgi-bin/media/upload`, posts the news to `/cgi-bin/media/uploadnews`, and sends it with `/cgi-bin/message/mass/sendall`. Three of those calls use an https base for the main API. The thumbnail upload uses a different host over plain http for file uploads. Every base URL is a literal string, so the code can never talk to anything other than the live service.

I'll read two more settings from `utility` in the same way as the existing ones. The first is `weChat.service.api`, which the token, uploadnews and sendall calls use. The second is `weChat.service.fileApi`, which only the media upload uses. They have to stay separate because the current code already splits them across two hosts and two schemes, and merging them into one setting would change behaviour. I could read the values once at a higher level or add a settings class, but the nearby code already pulls each setting inline and checks `==""` for emptiness, so I'll follow that pattern.

Unlike the id, key and domain, these settings are optional. An empty value falls back to the exact literal the code uses now, which keeps existing installs working unchanged. I'm relying on `utility[...]` returning an empty string for a missing key, since the existing validation checks `==""` as well. That is probably true, but I still need to look at the indexer to confirm it doesn't return null. Each path begins with `/`, so a configured base with a trailing slash would produce a double slash. I'll leave that to whoever sets the configuration rather than trimming it silently. The paths, query strings, headers and response parsing all stay as they are.

The new keys probably belong in the sample or default configuration next to the other weChat.service entries, so people can find them. A test should check three things: with neither key set, the four requests go to the original hosts; with both set, the token, uploadnews and sendall calls use the api base while the upload uses the fileApi base; and setting only one of them leaves the other at its default.